The system entity code no longer builds against the rest of the project, and nothing that removes or duplicates a system can run until it does. Its progress messages should name the system being removed or duplicated, by its own notation and full clause title. The database connection for priming the cache, the validate-action setup, the binary add, keyword cloning and suffix setting all need to work with the members those parts have now. Removing a system should still take its clauses and items with it, and duplicating one should still produce suffixed clones with their root keywords.

Today the remove and duplicate paths of SystemEntity build their progress text from Entity.FormatedNotation and Entity.ClauseTitleFull. Qualifying instance members with the type name is at best unclear inside this class. The message should describe the system being worked on, so I use the class's own FormatedNotation and ClauseTitleFull. The rest of the message arrays stays as it is: "Initialising...", "Saving" at 90, the per-clone "Duplicating: i of n (suffix)", and "Finalising..." at 95 and 99.

The cache priming in the duplicate worker opens its connection through ParentSpec.URL.GetIDBConnection, which treats the URL string as if it carried a connection method. The new job-file code opens its SQLite files through ConnectionFactory.GetIDBConnection with a path. I call that with ParentSpec.URL so both places get connections the same way. The Using block, the Open call and PrimeCacheForUniversalKeyword stay unchanged, and the priming still runs once before the clone loop, not once per clone.

The other call sites need to match their callees. ValidateActionHelper.CurrentActionHelper().Init gets three explicit False values after the ID array. Keyword.Clone gets Nothing as its second argument, and SetSuffix gets True as its third. I still need to look at each callee to confirm what those flags mean, so that passing them does not change what removal or cloning does. The call I care most about is AddToBinary. The named newsuffix argument becomes positional: Guid.Empty, True, then the suffix. The action filter moves from Data.ValidateActionType.Add to SelmeLia.CheckoutAction.CheckoutAdd. The result is still read with FirstOrDefault and then TypeIdentifier, so if the returned actions have no add of that kind, this line throws, not falling back to the computed suffix. A test should prove the add action is there.

I am not reshaping anything else. I considered adding overloads on the callees to keep the old call shapes. That would spread the fix into several other classes, where editing the call sites here keeps it local.

Some behaviour has to survive the edit. The clone steps report ((76 / n) * i) + 10, converted to an integer when reported. Cancel is checked after a clone is built and reported, so that clone never reaches the list. A cancelled run returns Nothing, not a partial list. Only root keywords, those whose ParentKeyword is Nothing, are cloned directly. SetSuffix runs only when the suffix is non-empty and there is a highest-suffix entity, but MakeSuffixVisible always runs. The remove path still removes the whole tree spidered from EntityID before clearing the system's validate actions and stamping LastModifiedUserID.

For tests, the job-file suite already has RemovingASystemRemovesItsClausesAndItems, which covers the remove path end to end through a real job file. I would add a duplication test that clones a system once or twice. It should check that each clone gets a suffix from the add action, carries copies of the root keywords, and is written when the structure is saved. A listener that records progress could also pin the message text to the system's own notation and title. A cancelled duplication should return Nothing.